When a melee swing ends, the player still can't swing again, switch weapons with the wheel, or interact. After one punch the next click does nothing. Each finished swing should leave the agent fully free to act, so that repeated punches and switching weapons right after a swing both work.

SetDisabled in MeleeHitbox runs when a swing ends; the test comment ties it to the clip's stopMeleeAnim. It turns off canDamage, sets canMove back to true, clears specialLunge, hides the melee colliders and clears the list of objects hit. It never clears myMelee.attackAnimPlaying. That flag probably gates starting a new swing, scrolling weapons and interacting, so the agent stays locked after its first swing even though it can walk. The fix that fits best is to reset attackAnimPlaying in SetDisabled alongside the other per-swing flags. That keeps the end-of-swing state in one place, rather than clearing it in each caller or on a timer. I also reword the summary comment to list what the agent is free to do again.

Something I should still check is whether other paths, such as an interrupted swing or the agent being knocked out mid-swing, also go through SetDisabled, or whether they need the same reset. A test should pin down the visible behaviour. A second punch should land after the first. The weapon wheel should reach the Pistol right after punching, and shooting should then continue until the gun is empty.